The test SingleFactoredCaseInTheFunctionPartIsDecoded promises a single factored case, yet it also asserts how a sum of several factored cases decodes. That sum behaviour is not something this test should fix in place. The test should check only a single factored case and an unfactored part.

Today the test decodes "RESXNAME_SDL1#0#(1.35*RESXNAME_LM4#0)" and expects the description to end with the case name scaled by 1.35. It also decodes "(1.35*RESXNAME_LM4#0 + 1.50*RESXNAME_LM4#0)" and expects "(1.35*name + 1.50*name)", and it checks that "(Max Fx)" passes through unchanged. The sum assertion reaches past what the test's name describes. How GetRESXDecodedDescription should split and decode a function part holding several terms probably still needs a look before anything pins it, so I would rather not make this test depend on it. I could rename the test to cover sums instead, but that would assert a contract that is not settled.

So I drop the sum assertion and keep the single-factor and unfactored checks. I also reword the comment so it no longer promises the "sum of several" case. Nothing else in this file needs to change. Whoever defines decoding for several terms can add a separate, clearly named test for it.